The viewer RPC client no longer compiles. `DorviLin.RPC` is now a type, not a namespace, so the plain `using DorviLin.RPC;` directive is invalid. Each method's return tuple names `Result`, which probably no longer resolves to one type. The client needs to build against the new RPC surface and behave exactly as before. It must still call the same remote method ids and return the RPC call's result with the deserialized response. Nothing in the viewer interface's behaviour should change, because callers rely on these wrappers to talk to the viewer process.

Each method on `ViewerClient` follows the same pattern. It serializes the argument, or sends a null payload when a nullable argument is missing, and calls `app.rpc.requestTAsync` with a fixed 64-bit method id. It deserializes the second item of the response when there is one and returns the first item unchanged as `Result res`. The logic is fine. What breaks is name resolution at the top of the file and in the signatures.

`DorviLin.RPC` has probably become a class that holds the RPC types as nested members. A plain `using` directive cannot name a type, so the first thing to fix is that directive. `using static DorviLin.RPC;` keeps the rest of the file working as written: it brings the nested types into scope, so `Context`, `RpcClient` and the other bare names need no edits.

`Result` is different. The file also imports `vim.AppOp` and `vim.ViewerRpc`, and the related project code compares results against `Result.Abort` and builds `ResultInfo(Result.Error)`. So there is probably another `Result` in scope, and a bare `Result` would be ambiguous or bind to the wrong type. The tuple's first element has to be the same type as `resp.Item1`, the RPC layer's result, or the `return ( resp.Item1, vv )` lines fail to convert.

I could add a `using Result = ...` alias at the top, but that shadows `Result` for the whole file. It would hide the other `Result` from anyone who later needs it here. Another option is to drop the static import and qualify every RPC type, which changes far more text than needed. I prefer to spell out `DorviLin.RPC.Result` only in the return types of `WaitInitialization`, `RequestOpenProject`, `RequestIsViewerInWhiteList`, `RequestForceClose`, `RequestClashDetectionTests`, `RequestApproveRunClashDetectionInSilentMode` and `RequestRunClashDetection`, plus any others further down the file. That makes each signature unambiguous and leaves the static import in place for everything else.

Some things must not change. The hex method ids have to match what the viewer side dispatches on, as the comment in the file says. The null-argument path in the methods that take `IProgressReporter` and nullable arguments must keep sending a null payload. `IViewer` probably declares these same signatures, so I need to check that it names the same `DorviLin.RPC.Result` type. If it uses the other `Result`, the class no longer implements the interface. Other users of the old namespace across the project will need the same directive change, and I should look for them.

The main check is that the project builds cleanly. Beyond that, a round-trip test against a stub RPC should confirm the returned `res` is the exact value `requestTAsync` produced. It should also confirm the response is deserialized only when a payload is present. A test that passes a null `OpenProjectArgs` or `ClashDetectionRunArgs` should pin down that the request still goes out with a null payload and the same method id.